This Colok Shio lottery view no longer lines up with the shared game-view base class. That base class, and the other lottery game views built on it, now use one common set of method names for selecting a row, loading room data, applying a bet, submitting, clearing and resetting input. This view still overrides the old names, so it no longer builds against the base. It also still uses the old way of reaching the Game 40 root singleton and the old location of the game-message command id. It needs to follow the common contract again, with its behaviour unchanged.

Today this class overrides a set of virtual methods on GameIDManager under names like GEClickBetItem, GEInitData, GERenewBetView, GECloseBetView, GEBetView, GECleraWrongBet, GESetRoomType, iEventHideBetView, bShowMaskButton, CleraAllGameItemData and OnDestroyDeal. The sibling views such as Game5Colok, Game6ColokBebas and Game10ColokTengaHtepi are all moving to one shared vocabulary: SelectItem, InitGameDate, CheangeDetailsColorBet, CheangeDetailsColorNum, BetMask, SetCowboyBeginDataInit, ResetInput, ChangeOportunity, BackOld, HideMask and SendMsgBuyOld. Once the base declares only those, every override here fails with nothing suitable to override. The singleton is now reached through UIGame40Root.GetInstance() rather than Instance(), and CMD_GAME_MESSAGE is probably expected from ClientProto's CommandId rather than from NetworkMan.

The main work is mapping each old override to the right new name by what it does, not by its position. GEClickBetItem scrolls rows from index 6 up when the "Screen" pref is 1, the same as the SelectItem bodies in the siblings, so it becomes SelectItem. GEInitData loads curRoomList and the odds, so it becomes InitGameDate. GESetRoomType only stores curRoomType, like Game6's SetCowboyBeginDataInit. GERenewBetView writes the discount and type into the current row and re-sums, which matches CheangeDetailsColorBet in Game6. GECloseBetView validates the rows and asks for confirmation, which is the SendMsgBuyOld role. The clear-all routine becomes BackOld and the mask handler becomes ResetInput. The empty ones, GEBetView, GECleraWrongBet, bShowMaskButton and OnDestroyDeal, map to CheangeDetailsColorNum, BetMask, ChangeOportunity and HideMask.

I'm keeping every method body exactly as it is. Game5's BetMask does real work while this one stays empty, and I'm not going to bring the two into line as part of a rename. Some new names read oddly or are misspelled. They still have to match the base declarations letter for letter, so I don't correct them here.

I could add forwarding methods under the old names, or leave some of them as plain non-override methods the way Game6 does for its legacy helpers. Neither helps. Callers go through the base-class virtuals, so the real behaviour has to live in the overrides, and keeping the old names as well would only leave dead duplicates. A straight rename is the smallest change that keeps the code readable.

One detail needs care. The mask button adds its listener in OnEnable and removes it in OnDisable. Both sides must name ResetInput, or RemoveListener silently misses and the listener stacks up across enable cycles. The comment in SumAll that points to the submit check should name SendMsgBuyOld now. Every UIGame40Root call in the validation and confirm paths moves to GetInstance(). The file needs a using for ClientProto so that CommandId resolves. Outside this file, I still need to look at UIGame40Root and anything else that calls these methods, to make sure they already use the new names. The views beyond the ones I've checked need the same treatment too.

To verify, the project should first compile with every override resolving. Then, in the running view, tapping a row from index 6 up should still scroll when "Screen" is 1, and tapping the mask should clear input and hide the row highlight. Submitting with a missing type or an out-of-range stake should still produce the same "Line N has the wrong type" and bounds messages. A valid submit should still open the confirm box and send game message "40" with the serialized bet list.